Replicator replies are checked for success by casting AnswerCode to int and comparing it with the literal 250. This is scattered across modules, including the batched instruction sends in FicheStock.Masse. The success check should use the protocol's named OK value so intent is clear and stays consistent everywhere.

Today, in FicheStock.Masse, the batch loop sends the accumulated Current list to SGBDM.SendToReplicateur once it holds more than 20 instructions. A final flush then sends whatever is left. Each reply's AnswerCode is cast to int and compared with 250, and any other value raises a RepGestionBase.RepException carrying the reply. The magic number hides what 250 means. It also depends on the enum's underlying value, and the same pattern appears in other modules: Echeancier, Mailing, IMailer, the report designer and the delete path in FicheStock.

AnswerCode already has an enum type. I'd compare it directly with RepClient.RepMessaging.RepProtocol.OK rather than keep the cast or introduce a local constant. This keeps the behaviour the same provided OK really maps to 250, which I should confirm in RepProtocol. The batch threshold and the exception thrown stay as they are. I'll apply the same replacement at every call site so none is left on the literal. A test could check that an OK reply lets the batch continue and that any other code throws RepException.